The True Sand Bastion cast state is hard to read. Several comments start with bare numbers such as "021", which tell a reader nothing. The local flag that decides whether the action clip plays is named `act2`, which reads like a second action rather than a yes/no condition. I'd like the comments to stand on their own and the flag to say what it means. The sibling Bastion files need the same kind of tidy-up. Behaviour must not change: raise and collapse should play exactly as they do now.

Right now `SandBastionCast.OnEnter` works out whether the caster's own wall is already up. If it is, the press collapses the wall; if not, the press raises one at a clamped distance. It then builds an `ActionPlay` for `skl2_s` (raise) or `skl1_s` (collapse). The clip only plays when a boolean is true: the caster is not flying under `GaaraFlight.IsFlying`, has a `characterMotor`, and that motor is grounded. That boolean is called `act2`. It sits right next to the `act` field, which holds an `ActionPlay`, so `act2` reads like a second ActionPlay and not like a condition. The comments also carry "021:" prefixes and a "(021)" in the header. A reader who doesn't know what those numbers refer to gets nothing from them.

The fix is a rename and a comment pass, with no change to logic. `act2` becomes `canAct`, and both `if (...) v.PlayAction(act)` calls in the raise and collapse branches use the new name. The expression stays exactly as it is. I have to leave the `act` field alone, because `OnExit` still ends that action even when it never played, as the existing comment says. I drop the number prefixes and capitalise the sentences that are left, so each comment explains the rule on its own terms: own bastion up means collapse, and the near face stays at least `MinDist` away.

I could keep the numbers and add a legend explaining them. But nothing in the project would keep that legend in sync, and the comments already say the real rule. Removing the numbers is cleaner than documenting them.

The sweep also has to reach the rest of the Bastion code. The actor file carries "(021)", "022:", "(020)" and "(027)" markers, and those should go the same way. The visual and wave files have opaque locals that deserve real names: `g3` becomes `hit`, `ur` becomes `groundPt`, `tag` becomes `lastContact`, and `G` becomes `GroundAt` in the comment that refers to it. The visual file also has hard-coded timing divisors that should point at the actor's named timing values so the two can't drift apart. I need to confirm those constants really exist on `BastionActor`, and check what values they hold before I assume the look stays the same. I'll also search the whole project for any leftover three-digit markers.

For verification, this file should compile and behave the same. A raise on the ground plays `skl2_s` over frames 8–24. A collapse on the ground plays `skl1_s` over frames 14–33. Neither clip plays while flying or airborne. The `BASTION_CAST` trace line should still read the same, which gives a simple check that the mode selection is untouched.